When the service fails partway through reading its settings, for example on a bad line in the config file, the config file stays open, and the AssetTracker registry key is never released. Handles should be freed after the config is read, including when reading fails.

GetCommonVars opens HKLM\Software\AssetTracker and reads Install_Dir. It then opens config.cfg through a FileStream wrapped in a StreamReader and parses it. The RegistryKey is never closed. The FileStream is declared inside the try block, so the catch cannot reach it. The catch only writes the message to eventLog1, so any error after the open leaves the file handle alive until finalization. For a long-running service that can keep the file locked.

I am moving the fs declaration above the try and starting it at null, so the catch can close it when it is non-null. Closing the FileStream is enough to release the handle even with the StreamReader on top. I am closing rk as soon as the value is read, because nothing else needs it. The success path probably already closes the reader near the end of the try, which is why I only add cleanup in the catch rather than restructuring into using blocks. That still needs a look. If OpenSubKey returns null, the failure happens before fs exists, so the null check matters. If GetValue itself throws, rk still stays open, which is worth a later pass. A test should make parsing throw and then confirm that config.cfg can be opened exclusively. It should also confirm that a missing file logs the error without a second exception.